In the device view model, the callbacks that receive the motor and wheel update-check results name their parameter `res`. That name says nothing about what the boolean means, and readers have to guess. The callbacks should read clearly as "is upgradable", with behaviour left the same.

When `MotorVersion` or `WheelVersion` is set through `SetProperty`, the after-change action calls `DeviceManager.Instance.CheckMotorUpdate` or `CheckWheelUpdate`. It passes a lambda whose parameter `res` is written straight into `IsMotorUpgradable` or `IsWheelUpgradable`. The only problem is readability. `res` hides the fact that the value answers "can this be upgraded", and both setters repeat the same vague name.

I'm renaming the lambda parameter to `upgradable` in both places and leaving the assignment logic alone. Each lambda has its own scope, so reusing the name causes no clash. I'm not changing the `DeviceManager` callback signatures or pulling out a shared helper. That would be a bigger change than a naming fix needs. Since this is a pure rename, behaviour stays the same. Any existing test that sets a version and checks the upgradable flag should pass without edits, and no new test is needed.